The skill lookup, skill serialization and entity-group spawn code is full of casts that do nothing: null returns cast to their own return type, ints cast to int, a MemoryStream cast to Stream and back to MemoryStream, a collection cast to the interface it already implements, and float spawn probabilities widened to double just to be compared. The noise makes these paths harder to read and review, and it hides which conversions actually matter. Please clean them up so the code reads naturally, with no change to behaviour, serialized output or spawn selection.

The lookup methods on Skills return `(Skill)null` in many branches, and GetSkillByName and GetSkillById do the same when the key is missing. BiomeSpawnEntityGroupList returns `(BiomeSpawnEntityGroupData)null`. Each method already declares its return type, so a bare `null` converts to it with no ambiguity. GetAllSkills passes `(IEnumerable<Skill>)this.m_dSkills.Values` to the List constructor. The value collection already implements IEnumerable<Skill>, and the other List constructor takes an int capacity, so dropping the cast still binds to the same constructor.

In the read path, `_reader.ReadInt32()` already returns int, so `(int)` on it is redundant. In the write path, `new BinaryWriter((Stream)output)` casts a MemoryStream to its base type. The single-argument constructor takes a Stream, so the implicit upcast picks the same overload. `((MemoryStream)output).GetBuffer()` casts output back to the type it is declared as. `writer.Write((int)keys[index])` casts an element of an `int[]` to int, so Write(int) is chosen either way and the byte layout stays the same. I keep `(int)output.Length`, because Length is a long and that conversion is real. The count pass, the IsDefaultValues filter and the key-then-skill write order all stay as they are.

The spawn pickers in EntityGroups and EntityGroupSpawnState compare with `(double)roll <= (double)cumulative && (double)prob > 0.0`. The `0f` I intend to use suggests these values are probably floats, though I want to confirm their declared types. If they are floats, widening to double is exact, so `roll <= cumulative` in float gives the same result, and `prob > 0f` matches `prob > 0.0`. If any of them is already double, the casts were no-ops anyway. So I compare the native types directly rather than keep double casts that suggest a precision concern that isn't there. The accumulation `cumulative += prob` is untouched, so the running totals, and therefore the thresholds, are what they were before.

The edge cases are the boundaries. A roll exactly equal to the cumulative total must still select that entry, because the comparison stays `<=`. An entry with zero probability must still be skipped even when the roll is small. In EntityGroups, only entries with `reqMax < 1` contribute to the total, and that guard is unchanged. A missing skill id still returns null, and an id absent from AllSkills still reads into a fresh Skill so the stream stays aligned. Nothing outside this file needs to change, since no signatures or overloads change. I should still check that no caller depends on these methods through reflection or in some way that cares about the cast expressions, though that seems unlikely.

A test should round-trip a Skills instance through Write and Read. It should check that only non-default skills are written, that the keys and skill data come back intact, and that the bytes match what the current code produces for the same input. For spawning, a test should feed fixed rolls into both pickers. It should cover a roll exactly at a cumulative boundary, a roll just above it, and a group containing a zero-probability entry. The test should assert that the chosen entity class ids match the current results.